Importing model version data has three related matching bugs. First, when an imported version is matched to an existing version, a version belonging to the same model can be picked ahead of the version with the exact Id, depending on list order. Second, when a Source Id already has recorded split-type property values but a new property name shows up for it, that value is never recorded. Third, duplicate-row detection removes a prior row by Source Id alone, so a row with the same Source Id in a different source document can be dropped wrongly. All three should match precisely.

There are two nearly identical import paths in this class, and each has the same three problems, so every fix goes in twice. In both, the projection that pairs an exported version group with an existing version calls `versions.FirstOrDefault(x => x.Id == vrs.Key || x.ModelId == exportedVersion.ModelId)`. Because the two conditions are ORed in a single pass, whichever qualifying element comes first in `versions` wins. If a sibling version of the same model sits before the version whose Id equals `vrs.Key`, the sibling is chosen and the data lands on the wrong version.

My plan for that lookup is two passes. The first looks for an exact Id match, and only if that returns null does the second fall back to the ModelId match, joined with `??`. This keeps the existing fallback for when no Id matches, which callers probably rely on, and just makes the exact match take priority. I could sort `versions` so Id matches come first, but that is more involved and less obvious than two lookups. When `exportedVersion` is null the result stays null as it is today.

The split-type handling looks up `splitTypePropertyValues` by `columnInfo.SourceId`. If a list exists, it searches for an entry with the same `Name` and only acts when one is found. The comment next to it even admits that a new property name for a known Source Id is never recorded. I'll add that missing branch: when `columnValueObj` is null, append a new `ModelVersionImportColumnValueInfo` built from `columnInfo` (SourceId, DataType, IsReadOnly, IsType, Label, Name, SourceParameterType) with `newValue` as its Value. The existing branch that compares against `newValue` moves into the else. The value still falls through to normal staging, as the comment says, and I'll reword the comment to describe the new behaviour. The case where no list exists yet for the Source Id is handled elsewhere and I'm not changing it.

For duplicate rows, `foundSourceIds` is already keyed by `SourceDocumentId` and holds Source Ids, so the check that a repeat exists is scoped per document. The removal is not. `acceptableDoc.Objects.FirstOrDefault(item => item.SourceId == importRow.SourceId)` can pick up a row from another source document that happens to share the Source Id, and remove it. Adding `item.SourceDocumentId == importRow.SourceDocumentId` lines the removal up with how the detection is already keyed. I'll also fix the comment in the first path that says it matches on SourceId alone.

Edge cases I want to keep in mind. If the Id match and the ModelId match both point at the same version, nothing changes. If there is no prior row in the same document, `priorRow` is null and the existing null check skips removal. Adding to `splitColumnValues` means a later column with the same Source Id and Name now finds this entry and goes through the comparison branch, which is the consistency we want. I should still check what that comparison branch does on a mismatch so the new entries don't cause unexpected conflicts in later processing.

Tests should cover each fix in both paths. For version matching, put a same-model sibling before the exact-Id version in `versions` and assert the exact-Id one is chosen; also assert the ModelId fallback still works when no Id matches. For split values, feed two different property names for one Source Id and assert both are recorded. For duplicates, use two source documents that share a Source Id plus a repeat within one of them, and assert only that document's earlier row is removed.